The tile-matching logic in GameLogic is harder to read than it needs to be. SetPointer stores each null check in a throwaway boolean before testing it. The click handler spells out the full generic form Singleton<AdsControl, AdsControl>.instance every time it plays a sound, twice per call. I want this code tidied so it is quicker to scan and maintain. The game must behave exactly as it does now: the same selection highlighting, the same scoring, and the same sound for each outcome.

Right now SetPointer assigns p1 == null to a local named flag and then branches on it, and does the same for p2 with flag2. Neither variable is used anywhere else, so each one is an extra name to track that adds nothing. I'll test p1 == null and p2 == null directly in the if conditions. The branches stay as they are: the highlight in clickedEffect is parked at Vector3.one * 100f when the tile is null and moved onto the tile otherwise. The early return in the p2 branch also stays.

The sound calls are the noisier part. In four places, covering the first selection, a successful match, a matching pair with no path, and a mismatch, the code writes Singleton<AdsControl, AdsControl>.instance twice: once to call PlaySoundFX and once to read objFX, coinFX or wrongFX. I'll shorten these to AdsControl.instance. That only compiles if AdsControl inherits its static instance from the Singleton base, which it probably does. I'm not touching any other file, so the build is the real check that the short name resolves to the same static member. Any other callers that use the long form can stay as they are.

I could pull a local for the AdsControl instance inside the handler. But the calls are spread across separate branches, and AdsControl.instance is already short. A local would add a name without making anything clearer. The remaining behaviour-relevant parts do not change: the comments about pointer.ID and unmatched pairs, the UpdateScore/SetPointer order, and the UpdateMap call. A quick play-through should confirm that each outcome still plays its usual sound and that the highlights still move and hide correctly.